The compression level in a modifier's saved text form is written and read with the machine's current culture. A file saved on a machine that uses a comma decimal separator fails to load correctly on one that uses a period, and the reverse. The saved text should round-trip the compression level on any machine, whatever its regional settings.

Right now the serializer writes m_fCompressionLevel with ToString("G9"), and the parser reads it back with the Single.TryParse overload that has no culture, so both sides follow the current culture. The existing comment even admits that the text only round-trips between machines with the same decimal separator. A level like 33.333332 becomes "33,333332" under a comma culture. Read under a period culture, that probably parses with the comma as a group separator into a very different number, or it may fail. Since the fields are joined with commas, a comma decimal can also collide with the field separator when the string is split into zParts.

I pin both sides to CultureInfo.InvariantCulture and keep "G9" so the value still round-trips exactly. For parsing I pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style of the culture-less overload. The comment changes to describe the new behaviour. Text already saved under a comma culture is probably misread now, and that needs a look. The integer ratio goes through Convert.ToString and is untouched here. A test should switch the current culture to one with a comma decimal separator, serialize a level such as 33.333332f, parse it under a period culture, and assert the value comes back bit-identical.